The analysis-control button handler leaks its dialog if anything throws between creating it and the explicit Dispose calls. This happens, for example, when cloning the control records fails, when setting AnalType fails, or when ShowDialog fails. The dialog should always be released, whether the user cancels, confirms, or an error occurs. The existing OK/cancel behaviour must stay exactly the same.

Today btnAnalCtrl_Click creates an AnlaysisControlLiqca and positions it at CENTER. It sets AnalType from s_types at the selected combo index, clamped at 0. It gives the dialog clones of _baseActl and _liqcaActl made with RecordCopy.Clone, then shows it. Dispose is called by hand in two places: in the cancel branch before the early return, and after copying ActlBaseData and ActlData back on OK. Any exception thrown after construction skips both calls, so the form's handle and resources stay alive until finalization. The duplicated Dispose also makes the control flow easy to break when someone later edits it.

I'll wrap the dialog in a using block and drop the manual Dispose calls. The early return for a non-OK result can then be a plain return, and disposal happens on every exit path. I'm choosing using over try/finally because it is the idiomatic form for a single IDisposable local and reads more simply. Behaviour to pin down: cancelling leaves _baseActl and _liqcaActl unchanged, OK replaces both with the dialog's data, and the dialog ends up disposed in both cases, including when ShowDialog throws.